This file is full of explicit (void*) casts on typed pointers. They appear where pointers are handed to Marshal.FreeHGlobal through new IntPtr, where they are passed to delete, and where they are returned from functions declared to return void*. C# already converts any typed pointer to void* implicitly, so these casts are noise. They make the free and destroy helpers harder to read. The casts should go, with behaviour and signatures left as they are, in line with the cleanup being done across the other Module1 partial files.

The helpers in this file all do one of three things with a pointer. FreeLPCTSTR and FreeLPCTWSTR wrap an sbyte* or char* in new IntPtr((void*)p) and pass it to Marshal.FreeHGlobal. The DestroyAndFree overloads for std.EwBuffer* and std.CppValueBlock*, and the overload just above them, call delete((void*)p) when the low bit of flags is set and then return (void*)p. DeallocateBuffer calls delete((void*)_Ptr) on a std._Aux_cont*. In C#, any pointer type converts implicitly to void*. The IntPtr constructor takes a void*, and the functions return void*, so every one of these casts is redundant.

I am dropping the casts and nothing else. I am not adding typed overloads of delete or changing any return types. Either would widen the change beyond cleanup, and the other partial files are only doing the same kind of tidying: inlining result temporaries and removing redundant unchecked and parenthesised expressions. Overload resolution needs a look for delete. If some other delete overload takes a more specific pointer type, passing the typed pointer could bind to it instead of the void* one. I expect there is only the void* form, but I will confirm that before relying on it. For new IntPtr, a typed pointer can only convert to void*, so the call cannot bind elsewhere.

Behaviour should not change. Each DestroyAndFree still frees only when (flags & 1u) != 0u and still returns the same address whether or not it frees. A test should pin both points: the pointer returned is the one passed in, and the free happens only when the low bit is set. The existing comment is kept, and StringToLPCTSTR/FreeLPCTSTR pairing still frees each pointer exactly once.